Two call-plan routines build their "top 150 customers" queries by pasting each row's Note value straight into the SQL text after `CODE >`. Whenever a Note holds anything other than a plain number, such as a quote, stray text or extra characters, the generated statement fails or matches the wrong rows. Both routines should treat Note strictly as a value to compare against, the same way the bill id is already handled. That keeps the customer insertion reliable no matter what users type into the Note field. The queries should otherwise behave as before.

Both places follow the same pattern. The first is the hand-added customers block, which reads ITCallPlanCustomers for the bill. The second is the later block that works from `dt`. Each loops over the rows and bumps `strCode` by 150 per row. For each row it appends a fragment selecting the top 150 customers whose CODE is greater than that row's Note. The bill id already goes in as `@billid` through `NewParam`, but the Note text goes into the statement as raw SQL. Then a single `ExecuteNonQuery` runs the whole batch with only the `@billid` parameter.

That concatenation is the cause. Note is free text on the customer rows, so what follows `CODE >` can be any characters at all. An empty string, a word, or a quote gives a broken or unintended statement. The bill id is already parameterized, so the fix is to bring Note into line with it.

I'll give each row's Note its own parameter, named `@note` plus the loop index. The fragments all land in one StringBuilder and run as one batch, so the names have to be unique across the batch. The index keeps them unique. I'll collect the parameters in a `List<SqlParameter>` that starts with the `@billid` parameter, add one per row, and pass it as an array to `ExecuteNonQuery`. A single shared note parameter would not work, because every row has its own threshold. Escaping the text by hand would leave the fragile string-building in place. This needs `System.Collections.Generic`. The `GetDataTable` call that reads the rows keeps its own one-parameter array, because that query has no notes in it.

In the first routine the fragments are appended to `strs`, which is the StringBuilder that held the initial select. The executed batch therefore still starts with that select. I'm not changing that structure here, only what goes into the fragments. In the second routine the list gets `strWhere` as `@billid`, matching the array it replaces. Its guard on the first row's Note being non-empty stays as it is.

The main edge case is comparison semantics. Before, an unquoted number compared against CODE as a numeric literal. Now `NewParam` receives a string, so SQL Server compares CODE with a string-typed parameter. If CODE is numeric, the parameter is implicitly converted and the result should be the same. If CODE is a character column, the comparison probably becomes a string comparison rather than a numeric one, and ordering like "9" versus "10" could change. I still need to check CODE's column type and what type `NewParam` infers. Rows with an empty or non-numeric Note, past the first row, no longer break the SQL text. If CODE is numeric, though, they may still fail conversion at run time, which at least fails cleanly.

A test should run each routine with several Note rows and confirm the batch gets `@billid` plus exactly one `@note` parameter per row, named by index, with no Note text in the statement. One run should use a Note containing a quote and check that the statement executes without a syntax error. Another should use ordinary numeric Notes and check that the customers inserted match the previous behaviour, including the increasing `typeid`/`priority` values in steps of 150.